When the MI chart page loads, it looks up its tabs on `TabStrip` by value and casts each result to `RadTab`, even though the lookup probably already returns `RadTab`. These casts add noise and may trigger redundant-cast warnings. The page should be cleaned up so the tab lookups read plainly, with no change in behaviour.

The page-load code fetches five tabs from `TabStrip` by value ("MIChart", "UserTraffic", "LargeEmails", "DataLeakage", "More"). Each result is cast to `RadTab`, stored in a local, and then given its text from `StringsProvider1`. Since the locals are typed `RadTab`, the cast only matters if `FindTabByValue` returns something less specific. In the Telerik version this project probably uses, the method already returns `RadTab`, so each cast is a no-op that clutters the line and shows up as a redundant-cast warning. I'm dropping the casts and keeping explicit `RadTab` locals instead of switching to `var`, because that keeps the type visible and the edit minimal.

Nothing else in the file needs to change. Null handling is the same as before: a cast never guarded against a missing tab, so `miTab.Text` would fail either way if a value were absent. The one thing to check is that the build still compiles, which confirms the return type really is `RadTab`. A quick page render should show the same localized tab titles.